The hook event classes for event-argument delegates each declare their own hook_* and orig_* delegate types. NPCLuckEventArgs and its OriginalMethodDelegate are one example; others sit under Wiring and WorldGen. These copies drift apart. Some use nint and others IntPtr, some fully qualify with global:: and others don't, and it is hard to tell whether a given class has the full set for ctor, Invoke, BeginInvoke and EndInvoke. I want each delegate shape declared once, in one consistent place. The event files should then hold only the add/remove events, so these classes stop disagreeing with each other.

In this file, NPCLuckEventArgs and its nested OriginalMethodDelegate are plain static classes. Each one declares its events and, at the bottom, its own hook_*/orig_* delegates. The outer class has hook_ctor and orig_ctor taking only self, which fits the note that this delegate's Invoke takes no parameters. The nested class has the ctor, Invoke, BeginInvoke and EndInvoke pairs, with the ctor method pointer typed as nint. The sibling files follow the same idea with small differences. ActuateForcedTarget and MassWireTarget use IntPtr. TreeGrowFXEventArgs spells most types with global:: and marks its delegates unsafe. TreeRootArgs declares hooks for all four members but only orig_BeginInvoke next to them. Because each file writes the signatures by hand, nothing keeps them in step.

My plan is to keep only the events in these files and let the delegate types come from a separate declaration of the same class. To do that, NPCLuckEventArgs and OriginalMethodDelegate become partial, like the HitEffectEventArgs that follows them. The events still name hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke unqualified, so those names have to resolve from the other part. I still need to check that every class touched here has a matching partial declaration that supplies every removed signature, with the same parameters. That includes the ref int offsetToTrunk in TreeRootArgs and the bool return on its Invoke and EndInvoke. I could instead fix the style of each inline copy, but that keeps the duplication and lets it drift again.

Some edge cases need care. The NPCLuckEventArgs ctor hook reflects on the parameterless constructor through Type.EmptyTypes, and its delegate has only orig and self. The single declaration must not give it the object/method pair used by the nested delegate's ctor. nint and IntPtr are the same type, so unifying them is fine, but ref and return types must match exactly. Otherwise HookEndpointManager.Add would get a delegate that does not fit the reflected method. The XML doc comments attached to the removed delegates in the other files carry useful notes, for example that skipping orig suppresses the call. Those notes should probably move with the declarations and not be lost.

To test this, the project must build with every event still resolving its delegate type. I would then add and remove one handler per hooked member, at least the NPCLuckEventArgs ctor and OriginalMethodDelegate.Invoke and the TreeRootArgs Invoke with its ref parameter. That confirms the signatures match the reflected methods and that removal detaches cleanly.